Across the Grasshopper IFC components, the list of ids that an entity constructor fills and then hands to setData goes by unclear names such as crumb_Cookies and subtitute_shpfile. Those names say nothing about what the list holds, which makes the components harder to read and maintain. The list should get one descriptive name, used the same way everywhere, with no change in behaviour.

In the sanitary terminal type component, a List<int> named crumb_Cookies is created empty and passed to the IfcSanitaryTerminalType constructor, which fills it. After the GH_IFCTypeProduct wrapper is built, the same instance goes to setData. The comment already notes that the order of those two calls matters. The name is unclear and does not describe the contents. The sibling components use the same pattern: stack, waste and sanitary terminal elements use crumb_Cookies, and the task time and schedule time control components use subtitute_shpfile. I'm renaming the list to entityIds in all of them, since it collects the ids the constructor produces.

This is a pure local rename. Nothing else changes: the constructor arguments, the ordering and the setData calls stay as they are. The only thing to check is that each constructor call and its matching setData call still get the same variable, including both branches of the task time component. A build proves the rename is complete. Behaviour tests should show identical outputs before and after.